The cash service still checks permissions under the old names for viewing the cash drawer and reversing a cash movement. Those names no longer match the reworked permission set. The cash position, today's movements and reversals should be guarded by the permissions the access policy now defines, so the project builds and the right roles keep their access.

Right now the position query and MovementsForTodayAsync both call AccessPolicy.Require with ViewCashDrawer, and ReverseMovementAsync requires ReverseCashMovement. The permission vocabulary is being renamed across the services. Reports move to ViewReports, users to ManageUsers, purchases to RecordPurchase and ReversePurchase, and the dirham rate to RecordDirhamRate. The cash service has to follow. Viewing maps to ViewCashPosition, which names what the call returns. Reversal maps to ReverseOwnerMovement, in line with the existing comment that owner movements and reversals are granted separately. I only change the permission names. The check still runs before the gate turn against _session.Role, and the business-day logic is untouched.

I should confirm in the policy's role table that ViewCashPosition and ReverseOwnerMovement go to the same roles the old names did. Otherwise this quietly widens or narrows access. Other cash operations not touched here may still use old names and need a look. Tests should pin down two things. A role without the view permission gets the exception from the call itself, for both the position and today's movements. Reversal is refused for a role that lacks the owner-movement reversal permission.